In the clock time puzzle, a frame collider placed over the clocks breaks the win check. The lookup that reads the hour under each cell casts its ray without skipping the puzzle's frame layer. The ray then hits the frame first, and that cell reads as 0, which is twelve. A board with a frame can be judged solved, or can be judged wrong, depending on what sits under it. The win check should read the real clocks whatever frame lies above them, the same way the other lookups already do.

GetNumberAt casts a ray down from five units above the cell, with a length of 6.0. It only counts the hit if the collider has a TimeClock. Unlike the other lookups in TimePuzzle, it passes no layer mask, and the comment in the solve loop even says so. So a frame collider on the frameLayer between the ray origin and the clocks is hit first, has no TimeClock, and that cell reads as empty, which is 0. Because 0 is the wanted "twelve" value, a frame over every cell makes the solve check pass on a board that is not solved. The fix is to mask with ~frameLayer, which is how the rest of the class treats the frame. Filtering hits by component, or using RaycastAll, would be a bigger change and would not match the existing convention. Once the ray is masked, the comment about the missing mask is wrong, so I trim it down to the part about empty cells.

For the test, I want a frame on layer 8 at height 1. Its box is wide enough to cover the whole grid, and TimePuzzle.frameLayer is set to 1 << 8. After one tap on a column the board is scrambled, so _queuedVictory must stay false. Then, after setting every clock to twelve, it must become true. That pins down both sides: the frame is not read as twelve, and the real clocks are still read through it. The solve-to-twelve steps are already in the existing victory test, so I pull them into a shared helper. I also let Load take an optional frame flag.